When two loggers are created for the same subfolder within the same second, the second one cannot open the shared log file, and its logging calls and disposal then crash with a null reference. Logging should never take down the caller.

Every logger built with the same subfolder in the same second resolves to the same file path and name. While one instance holds that file open, another cannot open it. The open happens inside a try block, so the failure is probably swallowed, and the writer field `file` stays null. After that, `log(Type, string)` calls `file.WriteLine` and `Dispose` calls `file.Dispose`, and both throw. That breaks `using` blocks and the service operation that only wanted to log.

I could open the file with sharing, make the names unique, or retry the open. Each of those changes how log files are laid out or locked, which is a larger decision. For now I will guard both uses of the writer with null-conditional calls. The logger that loses the race then writes nothing, and I will record that in the comment next to the path setup. The list overload `log(Type, IEnumerable<object>)` and any other method that touches `file` still need a look, to confirm they route through the guarded call. A test should build two loggers with the same subfolder back to back and check that logging and disposing the second does not throw, and that the first still gets its lines on disk after its `Dispose`.